Barcode generation for Code 128 and Code 39 no longer builds after moving to the current iText library, because its barcode classes now render to a SkiaSharp bitmap instead of a System.Drawing image. Barcodes should keep coming back as System.Drawing images, so that existing callers, which work with System.Drawing, keep working without changes.

Today the barcode method builds a Code 128 or Code 39 object and assigns the result of CreateDrawingImage(Color.Black, Color.White) straight to `image`. The method returns that value, and callers expect a System.Drawing image. With the iText port, CreateDrawingImage now yields a SkiaSharp.SKBitmap, so that assignment no longer type-checks. I could change the return type to SKBitmap, but that pushes SkiaSharp into every caller. Instead I'll add one small static helper. It wraps the bitmap in an SKImage, encodes it as PNG at quality 100, and loads the bytes through System.Drawing.Image.FromStream. Both the Code 128 and the Code 39 branches use it. PNG keeps the output lossless, which matters for clean bar edges.

One thing to watch: Image.FromStream needs its stream to stay open for the image's lifetime, so I must not dispose the MemoryStream. The SKImage from FromBitmap is also never disposed, which I'd like to look at. The project references and Color usages probably need to change too. A test should check that each symbology returns a non-null image whose size matches the SKBitmap.